The billing totals in this invoice class call the usage-fee rounding helper under a name that no longer matches the helper, so they fail to resolve. Both totals should call it by its current name, and the amounts they return must stay exactly as they are.

Right now 合計_請求額 and the later total property both collect the medical home-nursing total rows into mTotal. Each then rounds that sum once through get__p利用者負担額調整_四捨五入, not row by row, and adds the result to ret. The explanatory comment in 合計_請求額 also names the helper this way. The helper is probably reachable now as _p利用者負担額調整_四捨五入, so these calls point at a name that no longer matches. I will switch both call sites, and the comment, to that name. I could add a small get__ wrapper to keep the old name alive, but that leaves two names for one piece of logic, so I prefer to fix the callers. The double-underscore naming is unclear either way.

This is only a rename, so the rule of rounding the sum once must stay intact. The consumption-tax handling from 201910 on also stays untouched. I still need to search the project for any other callers of the old name. A test should build a month with several medical total rows where rounding each row would give a different total than rounding the sum. It should then assert that both properties return the single-rounding result, on both sides of the 201910 boundary.